Each time a user retries an IMAP connection, the app creates a new IMAP client without closing the one from the earlier attempt. Old connections and sockets pile up until the app exits. A retry should release the previous client before replacing it.

Today both branches of the connect logic assign a fresh Aspose.Email.Clients.Imap.ImapClient to the imap_client field. One branch runs inside this.button1.Invoke, which suggests the call comes from a background thread. The other branch runs directly. Neither branch looks at what the field already holds. If the user presses connect again, for example after a failure or to change host or security settings, the earlier client is dropped without Dispose and its connection stays open until finalization, if that ever happens.

The fix is to dispose any existing imap_client just before creating the new one, with a null check for the first attempt. I am doing it in both branches so the marshalled path and the direct path behave the same. Other places that use imap_client, such as form close and later folder or message operations, still need a look to confirm that none of them keep a stale reference. A test should connect twice and check that the first client is disposed before the second one is built.